The settings toggles for music and sound are only checked by their toggle state and saved prefs. Nothing confirms the game's audio actually mutes or unmutes. The host's `show` output should report the audio state so tests can pin that the toggles really take effect.

Today the settings test taps BtnSet, flips toggleBgm and toggleSound, and checks two things: the toggles read on or off in `show`, and prefs hold bgm and sound at 1 after muting and 0 after unmuting. That proves the flags are stored. It does not prove the music source or sound volume follow them, so a broken audio hookup would still pass. I want `show` to print an audio line with the music state and both volumes, and the test to assert on it.

The edge case is the second run, which starts with the prefs already muted. There the expected line is "audio: music stopped", not "playing at volume 0". Muting mid-session expects "music playing at volume 0, sound at volume 0", and unmuting expects volume 1 for both. The test should pin all three texts exactly. The host's show printer still needs a look to confirm it can reach the audio state.